The WCF connection setup uses the opaque parameter names valueA and valueB, so callers can only tell them apart through a comment. Both the wrapper and the app server bridge should have self-describing names for the server address and the service name. Behavior must not change.

ServiceWrapper<T> takes two strings, valueA and valueB, and joins them into "net.tcp://" + valueA + "/" + valueB. The only hint at their meaning is a comment saying the first is server:port and the second is the service name. The same opaque names run through the bridge: Set_Appserver's interface signature, its implementation, and the g_valueA and g_valueB fields that InicializaServer uses to reconnect. Swapping the two arguments would still compile and would fail only at connect time, so the names are the problem. Renaming them to serverAddress and serviceName, with fields to match, documents the order at every call site. The comment can then drop its description of the second value and keep only the server:port note.

This is a pure rename. The endpoint string, the binding with SecurityMode.Transport, and the argument order all stay the same. IAppServerBridge is a COM-visible interface with a Guid. Renaming its parameters leaves the COM method signature unchanged, but any callers that pass named arguments still need a look. A test, if any, should assert that the endpoint address is still built as net.tcp://address/service.